The GameMode assets (Campaign, Multiplayer, Training) are loaded from two different places. The bootstrap code that wires up PlayFab, the match and the player spawner reads them from "Data/Server/GameModes/...". The home menu builds its path from a Home prefix plus "GameModes/...". The setup should refer to one shared location, "Data/GameModes/...", so both sides resolve the same asset instances and there is only one copy to maintain.

Right now this bootstrap file hardcodes "Data/Server/GameModes/Campaign" in three places: for BattleDataLoader's campaignGameMode, for GameModeSync's list, and for PlayerSpawner's campaignMode. It also hardcodes the server paths for Multiplayer and Training in GameModeSync, where Training is used both in the list and as tutorialMode. The menu code instead builds its paths with Home + "GameModes/...". If those resolve to separate assets, anything that compares GameMode references, such as GameModeSync matching the mode a client joined with, probably breaks or silently diverges. I'm making the Asset<GameMode> paths point at "Data/GameModes/..." everywhere, and in the menu I'm dropping the Home prefix for these calls.

I could add a shared constant for the prefix. However, the file already inlines literal paths, and the menu uses a literal now too, so plain strings keep the two files consistent with each other. Beyond the code, the asset files themselves need to exist under Data/GameModes, and references elsewhere probably also need a look. A test should build both the home menu and the battle scene and assert that JoinBattle's mode and GameModeSync's gameModes contain the same Multiplayer instance. It should also check that the training and campaign references match across BattleDataLoader, PlayerSpawner and the menu, and that none of them loads as null.